The telemetry triple exposed by the connect-error view model has an unclear type name, `itq`, that says nothing about its purpose. Anyone reading or consuming `TelemetryArgs` has to dig into the type to learn it carries telemetry event values. It should be renamed to something self-describing.

Right now the `TelemetryArgs` property returns a `global::itq<string, string, string>`. It builds it from the service's `TelemetryArgs.AuthType`, then `this.error.Kind`, then the service's `ServiceType`, in that order. The doc comment warns that consumers depend on that position order. The generic class itself is a sealed, serializable three-item holder whose comment already describes it as the values a telemetry event is sent with. The name `itq` is the only unclear part. I am renaming the class, alongside a similar cleanup of `ejm` into `ForLoopBodyCollector`, rather than wrapping it or adding an alias. That keeps a single type.

In this file, both the property type and the constructor call switch to `TelemetryEventArgs<string, string, string>`. The argument order and the values stay exactly as they are. The rename also touches the class's own constructor and its file. Every other reference to `itq` in the project still needs a look so the build holds. Because the class is `[Serializable]`, I should probably check whether anything persists it by type name. A test should pin down that `TelemetryArgs` still yields auth type as Item1, error kind as Item2 and service type as Item3.